Tidy the music and sound-effect controllers. Each one has a duplicated `using UnityEngine;` directive. Each also uses throwaway names like `test` and `i` for loaded audio clips, and nulls out a local array for no reason. The goal is code that reads clearly and behaves exactly as before.

In musicControl, loadMusicNumbers loads every AudioClip under "Audio/Music" into a local array called `test`. It appends each one to musicNumbers and then sets `test = null`. That assignment does nothing, because the local goes out of scope at the end of the method anyway. playAudio loops over musicNumbers with a variable `i`. Every clip whose name matches gets assigned to music.clip and played, so if names repeat, the last match is the one left playing. The file also imports UnityEngine twice, which the compiler probably flags as a duplicate directive. SoundEffectControl has the same pattern with "Audio/SoundEffects" and SoundEffectsClips.

I'll rename the array to `clips` and the loop variable to `clip`, drop the pointless null assignment, and remove the duplicate using. I'll make the same edits in both controllers so they stay parallel. I won't add a break in playAudio or change how duplicate names are handled. The existing comment describes that last-match behaviour, and this is meant to be a pure cleanup. A test, if any, should confirm that the loaded clip list and the clip playing for a given name are unchanged.